When the contacts form opens straight onto a customer or supplier account, the six user-defined field labels and the seventh user-info checkbox keep their designer defaults instead of the titles configured in Settings. They should always show the configured titles, however the form is opened. The contact list loader also needs to accept filter values supplied separately from the SELECT text, so the new search boxes, letter buttons and type filter can pass user-typed text as values instead of writing it into the SQL.

Today the load routine calls Load_Band and then checks CustAccNo and SuppAccno. If either is set, it copies it into the account-number search box, clears it and exits the sub early. The assignments of Settings.UserTitle1 to UserTitle6 onto LblUserTitle1–6, and of UserTitle7 onto ChkboxUserInfo7, come after that exit. So opening on an account skips them, and the labels stay wrong for the whole session. The fix is to move those seven assignments above the early-exit branch. They depend on nothing set later, so nothing stops me doing this. Restructuring the exits would also work, but it touches more than needed. The contact filter index and the credit-limit setup should still be skipped on that path, and the comment should say so. Setting TxtSearchAccNo.Text probably fires its TextChanged handler, which filters the list on Account Number. The comment should mention that the search box drives the list.

The filter code now builds FilterContactsBy with ? placeholders and keeps the values, in order, in the FilterValues ArrayList. Load_DataGrid creates the OleDbDataAdapter from that string, so before Fill it has to add each value to DA.SelectCommand. OleDb binds by position, not by name, so every value goes in as "?" in list order.

I need to check two things. If FilterContactsBy can still be set somewhere without FilterValues being cleared, stale values would bind to a query with fewer placeholders. A test should open the form with CustAccNo set and confirm the titles appear. It should also confirm that a search containing an apostrophe returns rows without error.